Code that handles dimension kinds, the layer mode of a conversion, and empty block numbers has no shared named values to use. Each would need a bare number that readers must decode. Named values that match SolidWorks' own numbering and the conversion's conventions keep that code readable and correct.

The Utility module holds the shared structures and constants, such as ENT_DEBUG, DIM_ALGN and CHK_ENT_ATTR. It has no names for dimension kinds, for the vwFlag mode passed to progOut and drawOut, or for a free block slot. Code that compares DisplayDimension.Type2 would otherwise test raw integers. I give the dimension enumeration the exact numeric values of swDimensionType_e (ordinate 1, linear 2, angular 3, arc 4, radial 5, diameter 6, chamfer 10). That way Type2 can be compared directly, with no mapping table that could drift. Kinds 7 to 9 and any others have no name, so callers still need a look to make sure an unnamed Type2 value falls through harmlessly rather than being mistaken for one of these.

The layer enumeration names only the value 0, meaning all views are converted. Assembly layers are built only in that mode. I add a -1 constant for an empty block number, on the assumption that real block numbers are never negative, which I still need to confirm. A test should check that each named dimension kind equals its swDimensionType_e value, and that only vwFlag 0 produces assembly layers.